When a quest's loot set fails to deserialize, the quest only logs an error and then carries on with a null loot set. It should instead recover with an empty quest loot set. Separately, completing a quest should report the account-service achievement reliably.

Right now, when `lootSet` is null, the callback logs "Serialization failed for quest" and carries on. The very next step replaces `lootSet` with its conversion under the quest configuration. Working on a null object there probably throws, or it leaves a quest with no loot, so the problem spreads. My fix is to build a fresh `new LootSet(true, AnalyticsManager.LootSources.Quest)` right after the log. I keep the `Debug.LogError` so the failure still shows up. A fallback matching the quest's loot source is better than bailing out early, because the rest of the setup still runs. I still need to check what the `true` argument means to `LootSet` before I rely on it being empty.

In the completion path, the achievement check reads the `questDef` field. I'm switching it to the `QuestDef` accessor, on the guess that the accessor resolves or caches the definition and the raw field can be unset at that point. I'll check what `QuestDef` actually returns. A test should confirm two things: deserializing with a missing loot set gives a non-null quest loot set, and completion reads `nkID` through the accessor.